When a common dialog is already open and code asks it to show again, the open dialog's buttons change. Its cancel button can disappear or reappear, and its OK button can move. The second request should be refused and leave the visible dialog exactly as it is.

Today `Show` and `ShowOneButton` set the buttons before they check anything. They switch `cancelButton` on or off and move `okButton` to 143 or 0. Only after that do they call `ShowBase`. The method near the top, probably `ShowBase`, then sees `IsOnShow()`, hides `cancelButton` and returns false. A rejected request therefore still changes the visible dialog. A two-button dialog loses its cancel button. Its OK button may also be left at 0 by a `ShowOneButton` call. A one-button dialog can have its OK button shifted to 143 by a `Show` call.

I will check `IsOnShow()` first in both public entry points and return false before touching any button. I will also stop the early return in the base method from hiding the cancel button. The base method keeps its own `IsOnShow()` guard and still returns false. A test should open the dialog with each variant, call both variants again, and confirm each call returns false. It should also confirm that the cancel button's active state and the OK button's x position are unchanged.